The club (faction) flow has no test coverage. It starts when a player without a club catches their first red-packet fish. Its pop-up then leads through the lobby club list to creating a club and opening the club panel. A regression here would go unnoticed. A new test class needs to drive this flow, and it needs to reuse the existing in-room play helpers.

In the play tests, RunLevelAtSeat runs a script on a background task. Once the user sits at a table, it moves the table's level the given number of seconds past its start. InRoom builds the script that logs in, clicks Play, waits, runs the given commands and quits. Both are private statics, so only their own class can use them. The new faction test has to seat the player at the start of a level so the red-packet fish swims in. It then has to script the go button, the club list search, creation and the final panel, which is exactly what these helpers do.

I could copy them into the new class, but the seating logic would then drift between two copies. Making both internal keeps them out of any public surface while letting other tests in the assembly call PlayTests.RunLevelAtSeat and PlayTests.InRoom. Their behaviour stays the same. The faction test should pin down which panel appears at each show, and that user.m_club ends up named "Sharks".